System Ninja forgets the interface language between runs. When someone picks, say, German in Settings and saves, the window relabels at once. The next time the program starts, though, it comes up in the system language, and the choice has to be made again. The saved language should win on startup, with the system language used only when nothing has been saved. Switching back to English should also be stored, so the next start is in English. Separately, the options tests should confirm that deleting a listed included folder actually removes that folder from disk.

Today `UI_Load` checks only whether `routines_language.language` is empty. If it is, the load fills it from `routines_language.get_system_language()`. It never looks at `My.Settings.language`. The save-language button probably writes the choice into `My.Settings.language`, but nothing reads that value back on a fresh start, so a restart always lands on the system language. The fix belongs in `UI_Load`, just before the system fallback: if the language is still empty, take `My.Settings.language`, and only if that is empty too, fall back to the system. That order keeps an already-set in-memory language first, then the saved one, then the system's. An unset setting falls straight through to the old behaviour.

I could instead apply the saved language inside the save handler or in `translate_strings`. Neither of those runs at startup in a way that sets the language before the window is labelled. Doing it in `UI_Load` next to the existing fallback keeps all of the "which language" decision in one spot.

The test in `OptionsTests` needs to model a real restart. I'll pull the German locale setup into a reusable `Action(Of String)`, save German, then build a second window. In that second window's setup I also call `My.Settings.Reload()`, so the value comes from what was persisted rather than from an in-memory copy. `NewWindow` probably resets `routines_language.language`. That needs a look, because if it doesn't, the assertion would pass without the new code doing anything. The test then checks that `tabCleaner` reads "Müllscanner". At the end, after choosing English and confirming the restart message, I reload the settings and assert that `language` is "English", so going back is persisted as well.

While I'm in this file I also want the inclusions test to cover deletion. It selects the row whose type column reads "Included Folder" and clicks `btnDelete`. It then waits until the list is enabled again and `DeleteWorker` is no longer busy, and asserts that the "whole" directory is gone. That check runs before the inclusions are cleared.